In the settings menu, whether tab 2 is visible can be changed by the binding setup after the tabs have already been laid out and hooked to their radio-button handler. A tab that this setup reveals keeps a stale position and does not respond when clicked, and a tab it hides leaves a gap. Tab 2 should be laid out and respond to clicks the same way as the other tabs.

InitMenuProc shows or hides tabs according to server config (297 for tab 2, and others further on). It then lays out the visible toggles and hooks only the active ones to RadioBtEvent. initBindUI runs last, after layout and hooking. The summary comment says it can show or hide tab 2 again. So a tab it reveals keeps its old position and never gets the callback, and a tab it hides still occupies its laid-out slot. The cause is purely ordering: visibility must be final before the layout-and-hook block reads it.

The simplest fix is to call initBindUI right after the config-driven visibility checks and before that block. I prefer that to hooking every toggle regardless of visibility, or to re-running layout at the end. Both of those would duplicate work or attach handlers to hidden tabs. initBindUI also needs a check that it does not depend on anything the layout block sets up, such as positions or listeners. It probably only toggles active state, but I should confirm that. I'll also update the summary and the config-297 comment so they say initBindUI has the final say on tab 2. A test should cover both cases. When initBindUI turns tab 2 on against config 297 being zero, the tab should be laid out in sequence and fire RadioBtEvent. When it turns tab 2 off, the remaining tabs should close the gap.